Across the DCP verification code there are small redundancies: variables declared apart from their only assignment, temporaries used once, and casts or ToString calls that do nothing. They make the code harder to read. The aim is to tidy these up while keeping behaviour exactly as it is.

In GetResolvedAssetPath, `path` is declared on its own, then separated from its single assignment by the comment about rooted paths. That assignment takes the first chunk's Path and drops its leading character when Path.IsPathRooted is true. I want the declaration and initialization in one statement. The ternary stays unchanged, including the Substring(1, Length-1) call and its behaviour on an empty ChunkList. Path.Combine and the IsInsideRoot check that follow also stay as they are, and the comment stays with the logic it explains. This is only a cosmetic change, so a broader rewrite of the path logic is out of scope here.

The same cleanup goes through the related files. One-use temporaries such as the error-message string and the parsed KnownRating get inlined. I drop the casts that probably do nothing: the (Bitmap) on _GetDCPImage, which likely already returns a Bitmap, and the cast on the second decimal operand, since one decimal operand already makes the division decimal. I remove ToString on strings, replace the object[] row buffer with the params overload of Rows.Add, and stop allocating a List<Asset> that is overwritten in both branches. Existing tests should show identical results. The one worth pinning down is that a rooted path such as "\CPL.xml" still resolves under rootPath.